Moving a depot record up or down in its list does not behave reliably. The same happens for books, accounts, shifts and work items. It should swap the record with its neighbour. At the very top or bottom it should be refused with an error and leave the order unchanged.

Both the Up and Down paths find the neighbour's position the same way. They query MAX(iOrderID) below the current row, or MIN(iOrderID) above it, filtered by CorpID and Deleted. They read the result through the generic DbHelper.ExecuteScalar<int>. When the record is already at an end, the aggregate returns SQL NULL. I still need to check how the generic helper treats a DBNull or null scalar. Probably it either yields 0, which would let the swap carry on against a position that does not exist, or it fails in a way that does not turn into the expected refusal.

I want both outcomes to be explicit. I'll call the untyped ExecuteScalar and coalesce a null result to DBNull.Value before passing it to Convert.ToInt32. A real value converts normally. A NULL at either end then throws instead of quietly becoming 0. I still need to confirm that the surrounding handler reports that as an error status. The same pattern appears in the sysWork, sysShift, sysBook and sysAccount handlers, so they should change the same way. A test should add three records per module, move the last one up and the first one down, and check the new order. It should then check that Up on the top record and Down on the bottom record both return "error" and leave the order as it was.